On the user registration page, a user entered in a row other than the first does not come back correctly after saving and reopening the file. The model writes the list from the top, as many entries as are marked "used", so a user in row 3 should be stored as the first used user. The administrator name, which the page only displays, should not be written back. The host entry page has the same need. A weak password must still stop the user from leaving the tab with the proper message. Users lose registrations silently otherwise.

Right now the user entry page's GetPageData reads the grid back into its PageDataDS and hands that set to the model unchanged. That set holds one value per grid row, each list as long as the grid, with the used flags beside it. The model, though, takes the lists from the front and writes as many entries as are marked used. So if only row 3 is checked, the model writes row 1's empty name and password as the single used user, and "user3" is lost. The administrator name row is display-only on this page, but it still goes back to the model with everything else.

The fix belongs in the page, not the model. The model's rule of taking the first N entries is shared with other callers. I plan a static helper on PageRowBuilder, KeepUsed. It copies the page data and deletes the display-only item IDs. In every other list that has the same length as the used flags, it keeps only the entries whose flag is set. The flags row itself is left alone, and so are fixed-size lists such as arrays and lists of another length. The user entry page calls it with UserNameUsed and drops AdministratorName. The host entry page calls it with UserNameUsedFlag2 after its ReadBack succeeds. A failed ReadBack must still return false before any packing happens. The helper works on a copy, so the page's own PageDataDS still matches the grid on screen.

Because these two pages no longer return exactly what they showed, I take them out of NewPageGivesBackWhatItShowed. The saved-file assertions in the admin round-trip test need to move from the 1165 key to 665 for the admin lines. That follows from the admin name no longer being written back from the user page, though I still need to confirm why the key shifts. The start-up test that visits every tab needs an administrator on the Nx4V model, since the admin setup tab cannot be left without one. It also needs a timer that answers any dialog, so that just looking around raises no questions.

The new test checks the used flag on the third row, enters "user3" and the password "abcdefgh", and tries to leave the tab. A timer collects the string fields of the message box that appears and closes it. The test asserts that the page stayed selected and that the message is the model's word 6200200. Then it sets "Abcdef12" and moves focus to the button first, so the text box commits as it would on a real click. It leaves the tab, saves, and loads the file again.

Finally, a fresh controller opens the saved file, and UserListCreate must return exactly one name, "user3". That pins both the packing and the password check.